The update path in the game server supervisor still resolves schema-v2 packages through an old resolver name that the supervisor no longer holds. It should use the runtime profile resolver the supervisor keeps, so updated profiles are still resolved and validated.

Right now the update path checks `gameProfileResolver` for null and, when a schema-v2 package is present, awaits its `ResolveAsync` with the updated profile. It rewraps only InvalidDataException and ArgumentException and lets every other exception through. The resolver the supervisor actually keeps is probably the `_runtimeProfileResolver` field, so the old identifier is most likely a leftover from an earlier constructor or parameter name. The same refactor is renaming other members the supervisor uses, such as the readiness states and the process query outcome.

I am only pointing the null guard and the call at `_runtimeProfileResolver`. The guard's conditions, the rewrapping filter and `ConfigureAwait(false)` all stay the same. I still need to check that nothing else in the partial class refers to the old name. A test should show two things. With a resolver and a v2 package, an InvalidDataException from the resolver is rewrapped and other exceptions propagate. With no resolver, resolution is skipped.